The dwarf enemy plays its angry sound only on its first sighting of the player. Later, once a wall, a cookie or a soft floor or hole has broken off the chase, spotting the player again stays silent. Every new sighting should play the angry sound once, so the player always gets the audio cue.

Right now `sound` is a one-shot latch. When the dwarf sees the player and `sound` is false, it flips `sound` to true and plays "帽子屋怒り". The comment claims a pit flips it back. But in the branches that end the chase by clearing `DwarfState.Discovery`, nothing resets `sound`. That covers the two places inside the movement handling and the branch for "SoftFloor", layer 10 objects matching `tagmask`, and layer 12. So after the first chase `sound` probably stays true, and later sightings make no sound. Any reset the comment relies on would need a look elsewhere.

The simplest fix is to clear `sound` wherever Discovery is cleared, so the latch and the chase state always move together. I'll leave the play-once check as it is so the sound does not repeat during one sighting, and I'll update the comment. I could instead derive sound from a Discovery transition, but that would mean reworking the check. A test should show that sight, then break, then sight again plays the sound twice, and that holding sight plays it only once.